In the ECG identification readback, the line that turns the assembled serial number into a string casts the value to `ulong` even though it already is one. The redundant cast adds noise to code that is already dense. The code should read cleanly, and the serial string must stay exactly as it is today.

The readback copies 8 bytes starting at offset 9 of `data` into `serialNzmbr`. It combines them big-endian into `serialDec` by shifting each byte as a `ulong`. The comment says 00 00 00 00 00 01 02 gives "258". `serialDec` already holds a `ulong`, because every term in the sum is cast to `ulong` before shifting. Casting it to `ulong` again when building `tagInfo.SerialNumber` therefore does nothing. It only suggests a conversion that doesn't happen.

I'll drop that outer cast and call `ToString()` on `serialDec` directly. The resulting string is the same for every input, including values with the top bit set, since no sign or width conversion was ever involved. I'm leaving the odd `serialNzmbr` name and the long shift expression alone to keep this change small. A test only needs to pin the existing behaviour: 258 for that example input, plus an all-0xFF serial giving 18446744073709551615.